The rule for when a dragged ship merges with a dock is written out twice: once for the combo highlight shown while dragging, and again when the ship is dropped. If the two copies drift apart, the highlight could promise a merge that the drop refuses, or the reverse. The merge rule should be defined once so both always agree.

Right now BeginDrag lights up each box's combo alert when the box is not the dragged one, is not running, holds a ship, that ship has the same shipsn as the dragged ship, and Proxies.data.ship.CanMerge allows it. The drop handler repeats the shipsn and CanMerge part inline in its else-if. It skips the null check, probably because an earlier branch already covers an empty target, but I still need to confirm that. Nothing forces the two copies to stay in sync.

I'm pulling the shared condition into one private helper, MergesWith(box, ship). It checks for a non-null ship, matching shipsn and CanMerge, and both call sites use it. The dragBox and isRun exclusions stay only in BeginDrag, because they describe highlight context and are not part of the merge rule. Putting the null check inside the helper costs nothing at the drop site and makes the helper safe to call on its own. A test should confirm that a same-tier ship at max tier neither highlights nor merges, that an empty dock does neither, and that a matching mergeable dock does both.